The camera shake script in CamaraManage stores its cycle count in a private field whose name is misspelled as "cilcos" instead of "ciclos". The name is confusing to read and search for, so it should be spelled correctly without changing how the shake behaves.

CamaraManage keeps a private int, cilcos, that holds how many shake cycles to run. Temblor resets currentCiclo to 0 and sets cilcos to 5, and if Active is true it clears Active and calls Der. Der compares currentCiclo < cilcos before bumping the counter and offsetting Camara by TemblorForce along x from iniPos. The name is just a typo for "ciclos", and it sits right next to currentCiclo, which is spelled correctly, so anyone grepping for "ciclo" misses it.

Because the field is private, the rename is local to this class. I only need to update the declaration, the assignment in Temblor and the comparison in Der, and I probably should scan the rest of the class for any other use. Unity does not serialize a private field without an attribute, so no scene or prefab data depends on the old name. Behaviour must not change: five cycles per Temblor call, with the same bound. A quick play-mode check that the shake still runs and stops is enough.